When a button is tapped again quickly, its punch-scale animation doesn't behave. The bounce is either not stopped on the object that actually animates, or cut short by the leftover reset from the earlier tap. A rapid second tap should always play a full, clean punch and settle back at the original scale.

Right now the tap handler calls iTween.Stop on transform.gameObject, the button's own object. The punch, though, runs on target.gameObject. When target is a different transform, the running punch is never stopped before localScale is reset to startScale and a new punch starts, so two tweens can fight over the scale. The handler also calls Invoke("ResetScale", punchTime+0.01f) on every tap without clearing the earlier one. A tap that lands during a previous punch leaves the old reset pending. That reset fires partway through the new punch and snaps it back to startScale early.

The fix is to stop tweens on target.gameObject and to call CancelInvoke("ResetScale") before scheduling a new reset, so only the newest tap's reset survives. I keep the timed reset rather than replacing it, because it is what stops the scale from drifting. TappableOnce returns early and is unaffected. A test should tap twice within punchTime and check that the scale reaches startScale only after the second punch ends.